The main window should not depend on its DataContext having been set, or on it never changing, before or while it wires itself to the main view model. Today startup can break, or the Loaded, ContentRendered and Closing hooks can reach the wrong object or nothing at all. The window should always hook into the same main view model that the application's view-model locator provides.

Right now the constructor reads everything through a private ViewModel property that casts DataContext to MainViewModel on every access. It does this for IsOldMfcUI, NcEditorHwndHost and MenuViewModel, right after InitializeComponent. That only works if the markup has already put a MainViewModel into DataContext by that point. If DataContext is null, the cast yields null and the next member access throws. If it holds something else, the cast throws. The Loaded, ContentRendered and Closing lambdas also re-read DataContext when the events fire. If DataContext has been replaced or cleared by then, especially during Closing, the commands go to the wrong object or fail.

The constructor already fetches the ViewModelLocator from Application.Current.Resources["Locator"], so I take locator.Main once into a local and use that everywhere. The handlers then capture one fixed instance. I drop the ViewModel property rather than adding null checks, because a guard would only hide the missing wiring. I still need to check that the window's XAML DataContext resolves to the same locator.Main instance, so that bindings and this code-behind agree. A test should construct the window and check three things. There is no exception. zoneLists is collapsed when IsOldMfcUI is true. UILoadedCommand, MainWindowRenderCommand and MainWindowClosingCommand each run on the locator's Main instance, even if DataContext is changed after construction.